When an indicator's UI camera goes missing, inactive or disabled, the indicator should have its position reset and its anchor replaced with a fresh one. The camera check does not look at the indicator being processed, so affected indicators can be missed. Each indicator's own anchor and camera should be checked.

Inside the loop, the caller works with a local `indicatorObject` and decides, through `CheckCameraActiveChange()`, whether to zero its position and replace its `UIAnchor`. The helper takes no arguments, yet it reads `indicatorObject.GetComponent<UIAnchor>()`. That name does not reach the caller's local, so it refers to something at class scope, probably a field, or fails to resolve at all. Either way, the result does not describe the object the caller is about to reset.

I will make the helper take a `GameObject` parameter and pass in the caller's `indicatorObject`. The condition itself stays the same: no anchor, no camera, an inactive camera object, or a disabled `Camera` component. This is simpler and clearer than keeping a field in sync with the loop. I still need to check whether anything else calls the helper or depends on a class-level `indicatorObject`. A test should use two indicators, one with a disabled camera and one with a working camera, and confirm that only the first is reset and re-anchored.